When a node subtree is copied under another node, the copied nodes get the wrong parents once the subtree is more than two levels deep or moves back up to a shallower level. Every copied node should keep its original parent–child structure under the target node.

Right now the loop starts with parentID set to toID. Whenever the current row's ID length differs from the previous row's, it switches parentID to newToid, the ID of the node it just inserted. That only works while descending. When the rows climb back to a shallower level, the node is attached to the last inserted deeper node instead of its real parent. A sibling that follows a deeper branch inherits a stale parentID. The IDs are probably hierarchical codes where a child's ID starts with its parent's ID, and the rows are probably ordered so parents come before children. I need to confirm that ordering in the query.

The length comparison cannot tell "one level up" from "two levels up". So instead I keep a stack of source ID and new ID pairs. For each row I pop entries whose source ID is not a prefix of the current ID, using an ordinal comparison. The top entry's new ID becomes the parent, and the row falls back to toID when the stack is empty. After each row is processed I push its own pair. I still need to check that newToid is actually set for that row on every branch, so a stale value is not pushed. The toParentID variable is still assigned but no longer decides anything. A test should copy a tree at least three levels deep, with a sibling after a deep branch, and check every new node's parent.